The knowledge-base overview layout loop, which places the focus's main segments into a six-column table in a snake pattern, is hard to follow. Its position and direction state lives in variables called flag, flag2, num and num2, so anyone reading the turn logic or the comments has to keep decoding which is the row, which is the column, and what each boolean means. I want these renamed to say what they hold, with the comments brought in line. Card placement, arrows and the final padding must stay exactly as they are.

The loop walks _focus.MainSegments and adds a KnowledgeCard to screenSegmentTable at (num2, num). So num2 is the row and num is the column. flag is true while moving right. flag2 marks the card placed right after a turn. In that case only the row advances, the flag is cleared, and the arrow points down. Otherwise, going right increments the column. Once it reaches 6, it clamps to 5, bumps the row, sets flag2, flips direction and points the arrow down. Going left mirrors this at column index below 0. After the loop, num2 is passed to FillEmpty to pad the rest of the grid. The behaviour is fine. The names just hide it, and the existing comment even says "row num2, column num", which shows the reader has to translate.

I'm renaming these to goingRight, justTurned, columnIndex and rowIndex. I'm choosing pure renames over restructuring the loop, for example computing row and column from an index. That would risk changing the exact snake and arrow sequence, including the odd double-down around turns. The comment describing the sixth card turning down and the seventh landing at row 1, column 5 depends on that sequence. Renaming alone keeps every comparison and assignment the same: >= 6, clamp to 5, < 0, clamp to 0.

Everything else has to follow the new names. That covers the AddInterpretter call arguments, the placement comment, and the FillEmpty call after the loop, which now takes rowIndex. The locals x, y and knowledgeCard are already readable, so I'm leaving them alone. These are method locals, so nothing outside the method can depend on the old names.

No test should need to change. Still, a layout check is worth running to confirm nothing moved. It should confirm the cell each card lands in for a list longer than one row, say eight or more segments. It should check the arrow assigned to each card, especially the cards at and right after each turn. It should also confirm the row count passed to FillEmpty. Those results should be the same before and after the rename.